Two request methods in this file, one of them the payment request, still read the server credential through the old AppSettings lookup keyed by AppConfig.ServerKey. Other request code now reads it through InitializeDeepSound. These methods should use that same source for both the empty-value guard and the posted "hash" field, so all requests agree on one value.

Each method first checks Methods.Network.IsConnected. It then throws "Please check your details" if AppSettings.GetSettings(AppConfig.ServerKey) is empty. The second method builds a FormUrlEncodedContent whose "hash" entry comes from AppSettings.GetHashString(AppConfig.ServerKey), next to "s", "price", "mode" and "payment_id". The registration requests already take the form value from InitializeDeepSound.d.A(DE.Js). That leaves this file on a separate path. If the old setting stops being filled in, these calls would probably fail the guard, or send a different value from every other request.

I'll switch the guard to InitializeDeepSound.d.Q(DE.Js) and the posted value to InitializeDeepSound.d.A(DE.Js). Some other files check InitializeDeepSound.ServerKey instead. Here I'm keeping both the check and the value on d with the same DE.Js argument, so the two can't read different sources. The connection check, the error texts via AppSettings.BinaryD and the other form fields stay as they are. Any remaining AppConfig.ServerKey uses elsewhere still need a look.

A test should pin down four things:
- a disconnected client still gets the connection error
- an empty value from d.Q(DE.Js) raises "Please check your details"
- the payment form's "hash" equals d.A(DE.Js)
- the other fields in the form are unchanged